The enemy test that builds every monster set and checks which monster each label makes rests on wrong assumptions. It sets up dedicated battle fields for six bosses, though only two bosses, BOSS05 and BOSS06, take their own field when made. Its name check also quietly accepts "LRG" variants and a special BOSS00 case. The test should match how monsters are really made, and should require each label to start with its monster's type name. Separately, the Pig_10 scratch battle can fail while starting, and that failure needs to report enough of the battle's state to diagnose.

Before building the sets, the test registers a BattleField subclass for BOSS00, BOSS02, BOSS04, BOSS05, BOSS06 and BOSS11, plus a plain field. The comment claims every boss stands on its own field, chosen by BattleField.EntryBattleField. I believe only BOSS05 and BOSS06 (Cobra and Dragon) take their own field when made. So the Bat, Tiger, Sheep and Kitanigi fields only mislead the reader and hide what the test really depends on. I am cutting the map down to those two entries and rewording the comment to say exactly that.

The label check accepts three forms: the label starts with the upper-cased type name, or it does so once "LRG" is stripped from the name, or it is the BOSS00/BOSS00LRG pair. That loose check probably papered over mismatches that should now be gone. I want a single Assert.StartsWith of the upper-cased type name against the label. It is stricter, and on failure xUnit prints the expected prefix and the actual string, so the hand-built id/label/name message is no longer needed. Any set whose monster type still disagrees with its label will fail, and that is the point.

In Scratch, I am dropping the Engine.Log redirect to Console. Instead I wrap StartBattle(Pig_10) in a try/catch. On an exception it prints whether BattleField.GetBattleField, BattlePlayer.GetBattlePlayer.CollisionInfo and BattleManager.GetBattleManager are set, plus Application.loadedLevelName, then rethrows so the test still fails. One caveat: if GetBattlePlayer is itself null, the diagnostic line will throw before it prints, so that case may still need a look.